Ongoing achievements in the achievement popup always show "(0/max)", whatever the player has actually done. Each in-progress row should show the real count for its first condition, for example "(3/10)", so players can see how close they are.

Right now, when SetScrollInfo fills rows whose missionState is 0, it calls SetState_OnGoing with a hard-coded 0 as the progress count. So every ongoing row reads zero even when the mission info holds progress. That progress is in conditionInfoMap, keyed by condition id. I look up missionTable.missionCondition[0] there and pass the value on. The max already comes from missionConditionCount[0], so using the first condition keeps the two numbers matched. A condition with no entry yet should still read 0. I use TryGetValue rather than the indexer so a missing key gives 0 instead of throwing and breaking the whole list. Missions with several conditions still show only the first one, as they do now.

The test should build a mission with condition 7, a count of 10, and an entry of 3 in conditionInfoMap. It then wires the popup's grid and a row by hand, runs SetScrollInfo, and asserts onGoingCnt reads "(3/10)". Before asserting it clears the missions, and afterwards it destroys the GameObjects.